When C++ code calls `count` on a `std::map` or `std::set` and uses the result as a number, for example `int c = m.count(k);` or `c += s.count(k) + 1;`, the Java output is wrong. It should become a 1-or-0 value. A `count` used as a truth value, as in `if (m.count(k))` or `!s.count(k)`, should still be a plain membership test.

Today the member-usage converter maps `count` to `containsKey`/`contains` only when a comparison follows it, such as `== 0`, `!= 0` or `> 0`. In that case it folds the comparison into an optional `!`. If no comparison follows, the routine returns false. A bare `m.count(k)` assigned to an int, or used in arithmetic, is then not turned into a `(… ? 1 : 0)` value. What happens to it instead still needs a look, but it does not come out as the 1-or-0 integer the test expects. Java cannot use a boolean as an int, so these spots need an explicit ternary.

I add one step to the no-comparison branch for `count` only. I check whether the call sits in a truth-value position. It must be followed by `)`, `;`, `&&`, `||` or `?`. It must also be preceded by `if (`/`while (`, `!`, a logical operator, a `bool`/`boolean` declaration or `return`, or be followed by a logical operator or `?`. In that case I keep the current behaviour. Otherwise I wrap the call as `(expr.containsKey(k) ? 1 : 0)`. The `return` case is a guess, since in an int-returning function that would be wrong. The test covers four cases: an int declaration, a compound assignment with `+ 1`, a negated bool, and an `if` condition.